The RSS item's guid text is kept in a field named guidIsPermaLink. In RSS, isPermaLink is a separate attribute of guid, so the name misleads anyone reading or extending the feed model. The field should be called guid, and parsing and display should behave exactly as before.

Right now the reader loop handles the guid element in a particular way. When the element is not empty it steps onto the text node and stores reader.Value in m_item.guidIsPermaLink. A comment is needed to explain that this field really holds the guid text. The display code then adds the item guid row from fi.guidIsPermaLink. The name suggests the isPermaLink attribute, which we never read. A comment patching over a bad name is a sign the name itself should change.

I'm renaming the field to guid in FeedItem. That means its declaration, the reset to an empty string, and the copy into the clone. The two uses in this file follow, and the explanatory comment goes away. Keeping the field and only fixing the comment would leave the confusion in every other place the field is used.

Behaviour must not change. For an empty guid element the value is still whatever reader.Value gives without advancing. Other references to guidIsPermaLink, such as serialization or other views, still need a search. A test should parse an item with a guid and check that the guid row shows the guid text.